The supplier debit-note form is still called DebitosProveedoresFIFY across all its partial class files. It should carry the plain name DebitosProveedores. It should also build when the optional withholding-payment screen or the expense-type screen is left out of the build. Today the form's links to those two screens hard-wire it to both, so the form can't ship without them.

Every partial file of this form declares Partial Public Class DebitosProveedoresFIFY. The class name has to change in all of them at once, the designer file included, or the partials split into two classes. The designer file also has its sentDebitosProveedores field typed SentFacturaAPagar.FacturaAPagar, and I am pointing that at SentFacturaPagarProveedores.FacturaAPagarProveedores while I'm there. Any code that creates the form by its old name, such as menus or other forms, still needs a look so nothing keeps referring to DebitosProveedoresFIFY.

In this file, LinkLabel2_Click opens the withholding payment flow and LinkLabel1_Click builds a ComprasTipoGasto, setting canDecimales on it. Both handlers depend on those screens being compiled in. I could remove the links, but other builds still want them. Instead I'll wrap each handler body in #If PANTALLA_ComprasFormaPagoCONRETENCION and #If PANTALLA_ComprasTipoGasto respectively. I'll keep the Sub signatures and Handles clauses outside the conditional so the designer wiring still compiles. With a symbol undefined, clicking that link just does nothing, which includes skipping the cmdNuevo.Focus() calls. A check should confirm the project builds with each symbol on and off. It should also confirm that with a symbol defined, each link still opens its screen and moves focus as before.